Several production classes carry members that only the tests use: `ObjectPoolMgr.Contains`, a static `Instance` property on `Singleton<T>`, and `Scheduler.Instance`. These members are to be dropped from the runtime code. The tests still need to check the same behaviour through the runtime's own public surface. That behaviour is whether a loaded asset's bundle is still held after copies are released, destroyed, or loaded as constants.

This test loads `diaoluobaoxiang` twice under a parent and checks the pooled state with `ObjectPoolMgr.Instance.Contains(Url)`. The asset stays pooled after `Util.ReleaseDestroy(first)` and goes once `second` is destroyed. A `LoadGameObjectConstant` copy stays pooled even after it is destroyed. `Contains` is being deleted from `ObjectPoolMgr`, and `Instance` is going from `Singleton<T>`, so neither call will compile. I can't just swap `Instance` for `GetInstance()` on the pool, because the pool's dictionary is private and I don't want to reintroduce a test hook.

The observable effect is whether the asset bundle manager still holds the bundle. `ObjectPoolMgr`'s drop path is documented as dropping "a pooled asset and its bundle". So I assert through `TalraRiaAssetBundleManager.GetInstance().ContainsBundle(Url)` and add its namespace import. That assumes the bundle lifetime tracks the pool entry exactly, and I should confirm this. I also need to confirm it for the constant-load case, where the copy is destroyed but the bundle must stay. The other tests change in the same spirit. The boot test looks `Scheduler` up by GameObject name, and the login test waits on the same bundle check.